Person removal still uses the old names for the kind of data change (Remove) and for the application state that guards the state lock (Production). The contractor and employee code is moving to one shared vocabulary: Add, Modify and Delete for change kinds, and FirmLoggedOn for the state lock. Person removal should follow the same names. Then every check, scope, event and cancellation exception raised while removing a person reports a Delete change, and the lock is conditioned on FirmLoggedOn. Handlers and scopes across the subject modules can then match on one value instead of several spellings.

Removing a person, whether by identifier or by object, sends the same change kind, DataChangeType.Remove, to several places. It goes into CancelPersonChangingEventArgs for the permission check, into the PersonsActionCancelledException built when an application handler refuses the removal, into the CanChangeScope opened for FElements around the whole removal, and into the PersonChangedEventArgs raised after a successful, committed removal. The overload that returns a change type through an out parameter also sets Remove. Both public entry points wrap the work in FApplication.AcquireStateLockIf(ApplicationState.Production).

The contractor code now checks args.ChangeType against DataChangeType.Delete, and it switches on Add, Modify and Delete. Its state locks are taken under ApplicationState.FirmLoggedOn. The employee code opens its person and element scopes with Add and Modify. If person removal keeps saying Remove, element removals made inside the person's CanChangeScope probably stop being recognised as part of a person removal. Subscribers that test for Delete would also miss the PersonChanged event. That is why I don't add a local mapping or a translation layer. The cheapest consistent fix is to use the same enum members everywhere, so that comparisons elsewhere hold without any special cases.

I have to change every place the value appears in this file, not only some of them. The pre-check, the cancellation exception, the FElements scope, the final event and the out parameter must all agree. Otherwise a handler could veto a Delete while the scope still advertises something else. Both AcquireStateLockIf calls need the same state, because the identifier overload and the object overload should behave alike. Whether FirmLoggedOn covers exactly the situations Production did is something I infer from the sibling modules. The definition of ApplicationState and the other callers still need a look. Other users of DataChangeType in the persons area that aren't in this file probably need the same treatment.

A test should pin down several things. A successful removal raises PersonChanged with ChangeType equal to Delete. A vetoed removal yields a PersonsActionCancelledException carrying Delete. The out-parameter overload reports Delete. Element removals performed during a person removal see an active FElements scope for Delete. A removal attempted while the firm is logged on takes the state lock, for both overloads.